The native-call wrappers store the value returned by InteropTrace.Log.BeginNativeCall in a local named traceId. That value stands for a single native call: it is passed back to EndNativeCall after the call, or to HandleDestroyed in destroy paths. The name suggests a trace or session identifier instead, which misleads anyone reading the interop code or matching it against trace output. Every wrapper, including the MarkerSymbol accessors and isEqual, should use one name that clearly marks the value as belonging to a single native call. Behaviour must not change.

In each MarkerSymbol accessor, such as getAngle, setAngle, the AngleAlignment, LeaderOffsetX/Y, OffsetX/Y and RotationType pairs, and in isEqual, the body follows one pattern. It declares outError and takes its address. It calls InteropTrace.Log.BeginNativeCall with the native function name and Handle, and keeps the result in traceId. It makes the native call, then passes traceId, a result slot and outError to EndNativeCall. After that it calls System.GC.KeepAlive and Interop.CheckError. The value's only job is to pair the begin and end records of one call. Destroy paths in other wrappers do the same with HandleDestroyed.

The problem is the name, not the logic. traceId reads as if it identifies a trace, perhaps a whole session or an activity spanning many calls. In fact a fresh value comes back from every BeginNativeCall, and it is used exactly once, to close that same call. callId says what the value is. I am renaming the local only. I am not touching the InteropTrace API, the argument order, or what is logged.

The same pattern appears in many wrapper files in two styles. One uses string literals and System.GC.KeepAlive, like this MarkerSymbol file and MarkerSceneSymbol. The other uses nameof and GC.KeepAlive, like CoreSymbolStyleSearchResult and CoreSyncCapabilities. The rename only helps if it is applied everywhere, so I am changing every Begin/End and Begin/HandleDestroyed pair across those files. Changing one class would leave the codebase inconsistent. I considered renaming BeginNativeCall's return type or wrapping the pair in a scope object, which the bracketing shape invites. That would change the tracing API and every caller's control flow for what is a readability fix, so I am keeping it to the local.

Edge cases are mostly about name collisions. A wrapped native function could have a parameter or another local already called callId. That would give a compile error, or worse, shadowing in a nested scope. I need to look for any existing callId identifiers before applying the rename broadly. Within each method the rename has to cover both the declaration and the single use in EndNativeCall or HandleDestroyed. Some places pass something other than default(IntPtr) or IntPtr.Zero as the result. The MarkerSceneSymbol getColor accessor passes __retVal, and those must keep their arguments untouched. The comments in these methods about KeepAlive, single-precision angles and the `!= 0` conversion in isEqual do not mention the variable, so they stay as they are.

The ordering has to stay exactly the same. BeginNativeCall runs before the native call. EndNativeCall runs after it with outError, before KeepAlive and CheckError, so failing calls are still traced. In isEqual, markerSymbol2 is still kept alive after the call. Since only an identifier changes, the compiled IL should differ only in local names, if at all.

For verification, the whole solution must still build. I also want a quick search to confirm that no traceId local remains next to a BeginNativeCall. Any existing tracing tests should pass unchanged, since the recorded data is identical. A useful test to pin this down calls a getter and a failing setter on a marker symbol with tracing enabled. It checks that the begin and end records carry the same call identifier, and that a failed call still produces an end record with the error handle.